The test covering the case where no COM port has been chosen does not really show that the form skips connecting. It checks the message too early and watches a device that such an attempt would never reach. The test should fail whenever a connection is tried.

Today WithNoPortChosenNothingIsSent opens frmCommunicationProcess with "Write", then checks ui.Messages straight after ShowDialog. It then pumps 700 ms and asserts that the log of a fake Device(15) is empty. Both checks are weak. The messages are read before the 500 ms start timer has had a chance to fire, so anything added later is missed. With no port chosen, an attempt would probably go to "COM0", not to the device on port 15, so an empty device.Log proves little. A form that wrongly goes on to connect could still pass.

I rename the test to WithNoPortChosenNoConnectionIsTried and drop the Device, since it checks nothing useful here. I pump past the timer first and only then assert that ui.Messages is exactly the single "Please select USB COM-port in 'Choose Communication'." entry. An attempt would add "Unable to connect", and the exact-match assert catches that. I keep the check that the form is no longer visible. A short comment records why the pump comes before the assert.